Many of the client's save and delete calls build a Newtonsoft JSON string of the object they send and then never use it. The request body is always written by DataContractJsonSerializer. The dead string makes every call serialize twice, and a reader can easily believe Json.NET rules decide the payload. I want these unused serializations gone across the services and forms, and the bytes sent to the server must stay exactly as they are.

In this service the post, audit and delete methods each build a `Uri` and then call `Newtonsoft.Json.JsonConvert.SerializeObject`. In order, they serialize `_objSpecial`, the `ids` array and `id`, and store the result in a local `json`. Right after that they create a `DataContractJsonSerializer` for `qc_VideoSpecial`, `string[]` or `string` and write the object into a `MemoryStream`. The comment in the post method already says the body comes from the data-contract serializer and not from the Newtonsoft string. Nothing else reads `json` in the code that follows, so the work is wasted. It also misleads anyone checking member names or the `\/Date(...)\/` date form.

Deleting the local is the smallest change that leaves the behaviour as it is. I could switch the body to the Newtonsoft output instead, but that would change the wire format the server expects. I'm not doing that here. One edge case needs a look: Newtonsoft could throw on a problem object before the data-contract write ran. After the cleanup, any failure comes only from the data-contract serializer. The same dead pattern appears in the grade, course, knowledge, question, video, teacher and resource code, under names like `json`, `data`, `stu` and `SerializeObject`, so I'll remove it there too. Then I'll check whether any `using Newtonsoft.Json` directives have become unused.

A test should capture the request body for each endpoint before and after the cleanup and confirm it is byte-for-byte the same. It should also check that the query strings, such as `ids`/`status` and `id`, do not change.